Several scripts carry redundant casts and long-winded component lookups, such as fetching a component through `transform.gameObject`, or casting values that already have the right type. This makes simple code harder to read. Tidy these spots while keeping runtime behaviour exactly the same, including how the camera centres itself for even and odd screen heights.

In `Awake`, the camera's orthographic size and position come from `Screen.height / 2`. `Screen.height` is an int, so that is already integer division, and the `(int)` casts around it do nothing. `transform.gameObject.GetComponent<Camera>()` also takes a detour, because a MonoBehaviour can call `GetComponent` on itself directly. In the odd-height branch, the division binds before adding `0.5f`, so dropping the cast still yields the floored half plus a half pixel. I want the result unchanged there.

The risk is breaking that integer division. If anything turned it into float division, odd heights would get a different offset and the half-pixel alignment would be lost. So I keep the operands as ints and only strip noise. The same cleanup applies to the other scripts. `fullCamera.Render()` only works if `fullCamera` is declared as a `Camera`, which still needs a look. A check should confirm that `orthographicSize` and position stay the same for both even and odd screen heights.